The names across the game's data classes are misleading or misspelled, and they make the code harder to read. The XML loading helpers have names that say they serialize *to* XML, but they actually read data *from* XML. The `Specialty` class uses names like `Main`, `ShuffledSp`, and `position1`/`position2` even though it has nothing to do with positions. Its equality-operator region is labeled with an unrelated note. I want clear, accurate naming throughout, with no change in behavior, so that future readers are not misled.

In `Specialty`, `InitializeFromStart` loads its list through `InitializeDataSerializer.DeserializeAllDataToXML<Specialty>`, and that helper actually deserializes from XML. The name says the opposite of what it does. The random-pick method loops until `ShuffledAll`'s `Find` returns a specialty whose `Rank` lies within `minRank` and `maxRank` inclusive. It holds that result in a PascalCase local named `Main` and calls the list `ShuffledSp`. The `==` and `!=` operators take parameters named `position1` and `position2`, which look like they were copied from a position class. The region around them is labeled with a note about a merge lesson rather than what it contains.

I rename the serializer helpers in `InitializeDataSerializer` to the "From" form, covering both the plain one and the subtype one. That rename means every caller has to follow: `Person`, `Clan`, `Highway`, `Position`, and probably other data classes I still need to grep for, or the build breaks. I rename rather than add forwarding aliases, because keeping the wrong name alive would defeat the purpose. Inside `Specialty`, I use `result`, `shuffled`, and `object1`/`object2`, and I retitle the region as the equality-operator implementation. While I'm at it, I fix similar slips elsewhere: `loadPersonId` becomes `lordPersonId`, `territoriesPosiitonIds` becomes `territoryPositionIds`, and `AimedKnighUnitAttackCount` becomes `AimedKnightUnitAttackCount`. That last one is public, so I need to check its callers too.

Behavior must not move. The null and reference checks in the operators stay identical, and so does the inclusive rank filter. Existing tests should keep passing unchanged. A test could load a scenario through the renamed helper, and assert that the rank-bounded pick lands within its bounds and that two distinct instances sharing an `Id` compare equal.